When the imported XML has no project-level name, the built description paths go wrong. A top-level item picks up the previous sibling's name, giving "A\B" instead of "B", and deeper items inherit stale prefixes. Paths should mirror the real hierarchy whether or not the root name exists.

While reading the XML, the parser builds `nameList` as a stack of names and joins it into `descPath`. If the project element carries a Name, that cleaned name is pushed first, so index 0 is the root. A level-1 item then keeps `item.level` entries, which leaves just the root, as the comment about "P\C" describes. The trimming with `RemoveRange(item.level, ...)` assumes that root entry is always there. When the project has no Name, nothing is pushed at index 0, so every level sits one slot lower. Trimming to `item.level` then keeps one stale entry, usually the previous sibling, and it leaks into the path.

I'll record whether the root name was pushed, with a flag set where the project name is added. The trim count becomes `item.level` with a root and `item.level - 1` without one. I clamp it at 0 with `Math.Max` so a level-0 item without a root doesn't produce a negative index. I'd rather do this than push a placeholder root, because a placeholder would put an empty segment into every path. A test should cover a file without a project name that has two sibling top-level items and a nested child, and check each `descPath`. A second test should confirm the rooted case still gives "P\C".